When someone resumes a shelved drawing in UGCRequestProcessor, the code that restores the foreground and background images has its local variable names swapped. The variables called "background" hold the foreground texture IDs and feed SetForegroundImage, and the ones called "foreground" hold the background IDs. The behaviour is correct, but a reader could easily think the two layers are crossed and "fix" it into a real bug. The names should say which layer each texture ID belongs to, and runtime behaviour should stay exactly as it is.

Today the resume path for a shelved drawing does two comparisons. The first reads AppImageContainerState.DrawingForegroundImage.TextureId and ForegroundImageState.TextureId from the shelved creation. If they differ, it removes the app's current texture through DebugTextureProvider.RemoveTexture and calls SetForegroundImage with the shelved ID. The second block does the same for DrawingBackgroundImage and BackgroundImageState and calls SetBackgroundImage. So the data flow is already right, and each layer is compared with and replaced by its own counterpart. The problem is that the first block stores these values in appBackgroundImageTextureId and shelvedBackgroundImageTextureId, and the second uses appForegroundImageTextureId and shelvedForegroundImageTextureId. The names say the opposite of what the code does.

I plan to rename only. The foreground block gets the foreground names and the background block gets the background names. I'll keep the order the same, foreground first and then background, so the sequence of RemoveTexture and Set calls doesn't change. I won't swap the state sources or the setter calls to match the old names, because that would actually cross the layers. The names are wrong, not the logic. This matches the other naming cleanups going in alongside it, such as the renames in ChooseAnswerScreenAnswerButtonViewContainer, PartyContinueScreenInputHandler and ConsoleConnectivityInputHandler.

Nothing else needs to change, since these are locals. ProcessChallengeStartDrawingRequest, StartEditingShelvedDrawingCreation and the telemetry call come before or after the renamed blocks and keep their current position. A useful test resumes a shelved drawing whose foreground and background texture IDs both differ from the app state. It should check that SetForegroundImage gets the shelved foreground ID and SetBackgroundImage gets the shelved background ID. It should also check that when the IDs match, neither RemoveTexture nor the setter runs for that layer. The outcome should be the same before and after the rename.